The test helper that writes synthetic DICOM files always puts them in the process's current directory. A new host test needs to place a generated scan in a chosen folder before handing its path to the viewer. Callers should be able to pick the folder, and existing callers should keep today's behaviour.

Today `Dicom.Write` builds the scan bytes in a MemoryStream. It then joins `name` with `Environment.CurrentDirectory`, writes the file there and returns the full path. The new host test starts the viewer as a separate mono process and passes it the file path. It wants the file to sit in the folder that `Program.Folder()` returns. With a fixed current directory, the test would have to change the process-wide working directory, which could disturb other tests. Or it would have to copy the file afterwards.

I'll add an optional `folder` parameter, placed last and defaulting to null, so every existing positional call still compiles unchanged. The path becomes `folder ?? Environment.CurrentDirectory` joined with `name`, so a null folder behaves exactly as before. Passing a folder that does not exist will still fail in `File.WriteAllBytes`, which is fine for tests. The host test should show that the returned path is usable by the child process and that the viewer reports painting.